In the snapping code that picks between a virtual guide, the grid, the guide and self-snap, the auto-value settings are copied into a local variable only to test UseVirtualGuide once. It should read the setting directly, as the rest of the code does, without changing snap behaviour.

Right now, just before the order-of-precedence block, the code stores ItiRegistry.AutoValue in a local ItiAutoValue named iav. The only use of it here is the first test. That test checks iav.UseVirtualGuide and whether ptVirtualSnapDistance is non-zero on X or Y. If so, rtPrev.Location is set from ptRectVerticeAdjustOffset. The new code around this area reads ItiRegistry.AutoValue at the point of use, for example CreateObjTopOrder, LastObjectSize and AutoShowConfirmLabelObj. So this one-off local stands out. I'll drop it and write ItiRegistry.AutoValue.UseVirtualGuide in the condition.

Before removing the local, I still need to check the rest of this block for any later use of iav, or the file won't compile. I also want to look at how the AutoValue getter is written. If it simply returns the stored settings object, reading it once at the test behaves the same as the cached copy. The precedence stays as the comment describes: a virtual guide that actually moved the object comes first, then grid and guide. A test should drag an object with the virtual guide on and then off. It should confirm the same branch is taken as before, and that a zero ptVirtualSnapDistance still falls through to the grid and guide cases.